Starting a game from the menu's Start Game button keeps whatever player state is left over: lost health, collected magic essence and damage upgrades carry into the new run. A new game should always begin from fresh player data, as starting the guide does.

The MenuView handler for the start button only checks buttonTimer.Done, calls GameSystem.StartGame() and resets the timer. It never touches GameSystem.Instance.dynamicData, so after returning to the menu from a run, the next game inherits the old health, essence and upgrade levels. The fix I want is to call dynamicData.ResetPlayerData() inside the timer guard, right before StartGame(). That reuses the reset the guide path probably already relies on, rather than clearing fields one by one in the view. Keeping the call inside the guard means a click that the timer ignores does not wipe the data.

The menu test should dirty the data before clicking: damage the player by 10, add 3 essence and apply one damage upgrade. It then clicks Start Game, and clicks Start Guide inside the 3-second window so that click is ignored. The test asserts that health percentage is back to 1, essence count is 0 and the damage upgrade is 0. After that it still checks the forward to TheaterScene and that LoadStageMapIntroID stays unset.